The view model code for pump testing is hard to read. The property holding the cancellation source is called CancellationToken even though it is a CancellationTokenSource, so the code ends up reading CancellationToken.Token. The polling loop is a method called im. The analyzer helpers are called add and write. The pump command handlers (setup, start, stop, continue, reset) test ret.Item1 and show ret.Item2 without saying what those mean. Lambda parameters use names like ba and aaa. I want these names to say what they hold or do, with no change in behaviour, so the code is easier to maintain.

The view model is split across several files in Eco.ViewModels. Four of them use the same public property. The pump search command creates it before scanning addresses from 1 up to 126. FindPumpsStop cancels it. The handler that closes the nozzle manager panel checks IsCancellationRequested on it and then cancels it. The poll toggle creates it before starting the polling task and cancels it when polling is switched off. The property is typed as CancellationTokenSource but named CancellationToken, so a reader meets CancellationToken.Token and CancellationToken.Cancel() and has to stop and work out which object is meant. The poll toggle runs a loop through Task.Run(im). The name im says nothing, and the method reads the pump status, updates the Pumps rows and handles BMU sanction. The analyzer capture callback and the log flush are add and write. Those are generic names that also sit near the AnalizerAddText event.

The command handlers are the least clear part. Each of Setup, Start, Stop, Continue and Reset on _pumpTest returns something read through Item1 as a success flag and Item2 as an error message. The polling loop already reads its status result through status.Ok and status.Error. I want the command results to use the same words, so a reader sees one convention everywhere. I could deconstruct each result into local variables at the call site, but that names things only locally and repeats the naming five times. Naming the fields where the result is produced fixes every caller at once. That means the return types of those PumpIssueModel methods have to expose Ok and Error, and I need to check that the model side changes with this. Any other caller of those methods still reading Item1 or Item2 also needs a look.

For the property I am choosing CancellationSource, not a name like Cts, because it says plainly that this is the source and leaves Token for the token itself. The property is public, so every partial file that touches it must be updated together: the search commands, the polling method, the panel-close handler and the poll toggle. I should also search the XAML and any other consumers for the old name. A binding would fail silently at runtime rather than at compile time, so a compiler check alone is not enough.

The lambda renames in the polling loop are local only. I am replacing ba and aaa with a. One spot needs care: the ForEach lambda chained after a Where lambda. Both can use a because they are separate lambdas, not nested scopes. The ForEach(p => ...) bodies keep p. The pump.Any check and the ErrorMask assignments must keep the same meaning after renaming. They still set ErrorMask from stop_cause.Value, or 0 when stop_cause is null.

Since nothing should change in behaviour, the checks are about keeping it the same. Each pump command should still show "Команда выполнена успешно" with IsAlert false when Ok is true, and the returned error text with IsAlert true when it is false. Setup should still clear ErrorMask and set TargetVolume on success. Reset should still clear TotalReceived. Switching polling off, closing the nozzle panel, or stopping a search should still end the running loop through the token. The analyzer should still append captured text, flush after the buffer passes 2048 characters, and flush again on stop.